In the game scene, turning music off in settings does not silence the background music, because the wrong audio source is toggled. Switching views can also throw an uncaught error in player builds when a view has no Animator. Both should behave correctly.

The sound setup reads the "musicSound" preference and enables or disables the AudioSource on Camera.main, which is the same source the preceding check already toggles. So the music preference overwrites the other setting on the camera, and the game-scene music object is never touched. The music toggle therefore does nothing to the actual music. The fix is to point the music branch at gamesceneMusic's AudioSource and leave the camera toggle alone. I should probably confirm that gamesceneMusic is assigned in the scene, or it will throw there.

In the view-switching code, the fade is wrapped in a try that catches only UnityException. The comment says the catch covers views with no Animator. In a player build, GetComponent then probably returns a real null, and Play throws a NullReferenceException, which is not a UnityException, so it goes uncaught. Catching Exception covers both cases. A null check would be cleaner, but keeping the existing try structure is the smaller change. A test should check that the music toggle silences gamesceneMusic and leaves the camera source alone, and that opening a second view without an Animator raises no error.